The form that lists participants with similar IDs still uses the old participant-ID column of the shared participants grid. The participant list elsewhere now shows the company ID and opens a participant from that column. This form should do the same: show the company ID, and open the participant's details when that cell is clicked, first row included.

Right now the form passes ParticipantsGridView.ColumnNames.PartcipantId as the first entry of the column array given to InitializeDataGridView. Its cell-click handler returns when the row or column index is negative. If GetColumnAt maps the clicked column to PartcipantId, it calls CreateModifyParticipantForm.OpenParticipantDetailsForm with _participantsWithSimilarIdDataSource[e.RowIndex].ParticipantInfo. The main participant list now checks ColumnNames.Id_Company where it used ToViewModifyParticipant, so Id_Company becomes the clickable identifier column. I'll use Id_Company in this form too, in both places, so the displayed column and the clickable column stay the same one. I won't add a second ID column next to the old one. Whether PartcipantId still exists in the enum needs a look, since other usages may break.

The negative-index guard and the row-0 behaviour stay as they are, and rows still index straight into the data source. I'm also dropping the unused Base_Lib.BasicControls.EventRelated using; I should confirm nothing here relies on it. A test should check two things: clicking the company-ID cell in row 0 opens that participant's details, and clicking a header or any other column opens nothing.